When turning the feature on, the account lookup runs before the protected section of the command. If that lookup throws instead of returning a "not found" result, the view model stays busy for good and the user can neither retry nor turn anything off. The busy state should always clear once turning on finishes, whether the lookup succeeds, reports a problem, or fails with an exception.

Right now the method sets IsBusy to true and then awaits the lookup. That is either the reused _pendingAccount when answering the Hello question, or _accounts.Find(AccountText) on a background task. Only the "not found" branch resets IsBusy by hand before setting Error and returning. An exception from Find escapes before the try is entered, so nothing clears IsBusy and CanAct probably stays false for the rest of the session. I could add a second try around the lookup, but the comment only says a failed lookup clears it again, and there is already a try right after the lookup. Moving the lookup and the not-found check inside the existing try makes one path responsible for resetting it, and lets me drop the manual reset before the early return.

I still need to check that the finally really resets IsBusy. I also need to check whether that try has a catch, because a lookup exception would now reach it and probably turn into a shown error rather than escaping. The early return inside the try still runs the finally. The secret buffer is only created after a successful lookup, so that does not change. Tests should pin down three things: a Find that throws still leaves IsBusy false; a not-found result sets Error (the lookup's Problem, or the default spelling message) and clears busy; and the Hello path reuses the pending account without calling Find.